The load views in the beam viewscreen use a shared parameter object whose name, `g________p`, says nothing about what it holds: scale, vertical multiplier, label settings, pixel size. That makes the code hard to read and maintain. The parameter object, and the similar font object, should have descriptive names everywhere they are used. Drawing behaviour must not change.

The hinged-support load view reads `g________p` in several places. Its `renderRectangle` uses `scale.x` and `vertical_multiplier` to build a box one diameter wide around `currentState.location`. `layoutTopLabels` returns early when `load_hinged_is_a_pin_label` is unlabeled. The moment, fixed, rollered and force views use the same object for their own labels, for `pixel_size`, for `st_variant`, and for `is_requested`. ForceView also reads a font object named `g________f`. The names are unclear, so every reader has to stop and look them up. I'm renaming to `load_view_parameters` and `load_label_fonts` because those names say what each object holds.

This is a pure rename, with no change to any arithmetic or condition. The object's declaration and every file that uses it have to change together, or the build breaks. Other views in this namespace probably refer to it too and still need checking. The `h________…` constants keep their names for now. There is no new behaviour to test. A successful build plus the existing rendering and label-layout checks should show that the rectangles and the label visibility come out exactly as before.